On the guild top tab, after a member accepts or declines the guild master transfer, the tab still shows the pre-transfer guild state, because it is redrawn from stale data. The tab should reflect the new guild state right after either answer.

Both the accept and denial callbacks for the master-transfer request hide the agreement popup, show the result message and call InitScreen. My guess is that InitScreen only fetches /api/guild/index/ when GuildData.data is empty and otherwise reuses the cached guild data, though that still needs a check. If so, the redraw after a transfer answer uses the same snapshot that still holds the pending master request. Clearing GuildData.data right before InitScreen in both callbacks forces a fresh fetch without touching InitScreen, so other callers keep using the cache when it is valid.

The denial path needs the same fix, since the pending request state changes there too. I should check that nothing between the null assignment and the fetch reads GuildData.data and would break on null. A test should answer each way and confirm the tab reloads guild data from the server and no longer shows the pending transfer.